The application has no shared way to shut itself down. Code elsewhere that needs to end the program cleanly, for example after a fatal condition or once a command-line run finishes, has nowhere central to ask for it. This adds one to the AppUI helper class.

AppUI is a thin static facade over WinForms. It forwards DoEvents to Application.DoEvents, routes messages through LicenseState.ShowMessage or MessageBox.Show, and passes help topics to ConversionUtilities.ShowHelpTopic. Nothing in it lets callers end the application. So other code would have to reach for Application.Exit directly and bypass the facade, which defeats the reason the class exists. I'll add a one-line forwarder to Application.Exit, named in the style of the neighbouring _g accessors. The name is unclear, but it matches the convention the callers probably expect.

Other files need to call this new member. I should check those call sites. Application.Exit only posts the request to close the message loops and then returns, so callers must not assume execution stops right away. In command-line mode there may be no message loop running, so a caller there probably also has to return or exit the process itself. A test can only confirm that the forwarder calls Application.Exit.